The sample-postprocessors example runs texture, model, model-surface and geometry post-processors through four copies of the same joining steps. Each copy looks up the settings mapped to the asset for that post-processor, builds a context from them, asks ShouldExecute and then calls Execute. Because the steps are copied, they can drift apart. Tests that want to run a post-processor "as the example does" end up restating the whole sequence themselves. I want the example to say once how a post-processor is picked for an asset and given its context, with no change in which post-processors run or what they receive.

Today each of the four loops in Program walks its cached list from PostProcessorCache and calls settings.GetPostProcessSettings with the asset's name, the post-processor and a report. The four lists are texture, model, model surface and geometry. The report is the file report for textures, models and surfaces, and the asset report for geometry. When that lookup succeeds, the loop builds a Context from s_Dispatcher, a root path, null and the found settings plus the whole Settings. It then gates Execute on ShouldExecute. Apart from the list, the name, the report and the root path, only the ShouldExecute and Execute arguments differ between the four. Everything before them is the same boilerplate, nested two levels deep.

The problem is not a wrong result. The rule "a preset mapped to the asset, then a context built from it" is spelled out four times, and the tests now mirror it in their own helpers. If someone changes how the context is made, they have to find every copy, and a missed one would quietly behave differently for one kind of post-processor.

I will pull the selection and context building into one generic iterator. It takes the post-processor sequence, the name, the report, the root path and the settings, and yields each enabled post-processor paired with its Context. Each loop then destructures the pair and keeps only its own ShouldExecute and Execute calls. I prefer this to a helper that also calls ShouldExecute and Execute. Those two calls have different shapes in each loop: a texture, a model, a model plus index and surface, or a list of LODs, with a file report or an execution tuple. Folding them in would need delegates per call site and would hide the one part that actually varies. An iterator keeps the common part common and leaves the varying part readable at each call site.

The generic parameter needs a constraint that GetPostProcessSettings accepts. I expect that is ISettingable, but I need to check its signature. The report parameter must also be a type that both the file reports and the asset report satisfy. I believe that is ReportBase, but it still needs a look. The root path has to stay what each loop used: rootPath for textures and geometry, group.rootPath for models and surfaces. Since the iterator is lazy with yield return, each context is still built just before its post-processor's ShouldExecute, in list order. Post-processors without mapped settings are still skipped without a context ever being made. Execution order and the moment of the settings lookup relative to earlier Execute calls therefore stay as they are now. The third Context argument stays null.

Nothing else in Program needs to change shape. The test helpers in the other files already lean on a runner that follows "preset, ShouldExecute, Execute", and with one place in the example defining that sequence the two are easier to keep aligned. I should make sure IEnumerable is in scope in Program, since the new method returns one.

A test should pin down three things. A post-processor whose settings are not mapped to the asset name never reaches ShouldExecute. A mapped one receives a context carrying exactly the preset found for that name. Model and surface post-processors see the group's root path rather than some other root. The impostor test, which maps "oakImpostor" to "OakTree" and expects a report back, already exercises the geometry path this way. It is worth checking the surface and texture paths the same way, so that all four call sites are covered by behaviour and not just by matching code.